The tolerance-state enums use inconsistent names. The toy view model returns Undetermined, InsufficientMeasurements, InTol and OutTol. Other view models use long descriptive names or WithinTolerance. The members should follow one shared naming scheme across the measurement and criteria states, so that bindings, converters and readers see the same terms everywhere.

The toy view model's tolerance getter checks three things in order. With no measurements it returns Undetermined. With too few measurements it returns InsufficientMeasurements. Otherwise it returns InTol or OutTol depending on inTol. The alignment view model returns long forms such as TolerancesSetMeasurementsHasDataWithinTolerance for the same ideas. The criteria view model uses WithinTolerance. The same state has several spellings, which is probably what caused the drift. I rename the members to one vocabulary: Unknown, TolInsufficientMeasurements, InTolerance, OutOfTolerance, TolNoMeasurements and MeasurementsNoTol. OutOfTolerance already exists in CriteriaDeviationState, so I settle on it and its partner InTolerance.

This is a rename only. The branch order and conditions in each getter stay the same. Any XAML, converters, style triggers or serialized values that use the old names still need a look. A test should pin the mapping per branch: no measurements gives Unknown, too few measurements gives TolInsufficientMeasurements, and otherwise the result is InTolerance or OutOfTolerance according to inTol.